The project panel types (tree view items, item containers, click parameters) now live under a Panels namespace alongside the other panel code. NodeGraph still refers to them by their old location, so it no longer compiles. It should build against the new location and keep showing up and behaving in the project tree exactly as before.

NodeGraph sits in Core.gui.NodeGraphSystem. It reaches the project panel types with a partial qualification: ProjectPanel.ITreeViewItem, ProjectPanel.ProjectItemContainer and ProjectPanel.IPanelClickedParameters. That used to resolve from the enclosing Core.gui scope, probably to a Core.gui.ProjectPanel namespace. The new grouping code declares Core.gui.Panels.ProjectPanel, so the old short name no longer points at those types. That breaks the class declaration, GetChildrenAsProjectItemContainers and HandlePanelClicked.

The smallest fix is to keep the existing qualified style and lengthen it to gui.Panels.ProjectPanel.*. Inside Core.gui.NodeGraphSystem, that resolves through Core. I could add a using for Core.gui.Panels.ProjectPanel and drop the prefix, as ConstrainableCopyController does. But I'd rather not let bare names like ITreeViewItem pick up anything else in this file, and qualified names keep the edit local. Behaviour doesn't change: the empty children array and the left-click handling stay the same. Any other files that still use the old ProjectPanel prefix probably need the same treatment, so a search is worth it. A full build is the real check here. Beyond that, a test can confirm that NodeGraph still counts as a tree view item and still returns no children.